Lists filtered for a reanimation-type division (DivisionType entry 6) only show patients whose reanimation card has a DateIn equal to today. Patients admitted earlier and still in reanimation disappear. Anyone currently in the unit on the current date should appear.

The filter builds a child-exists criterion on sicMovementsDivisionReanimationCards, with an AKUZ.MOVEMENTS_DIVISION_REANIMATION_CARD entity. It matches siaDateIn by equality with currentDate and matches sipDivision with currentDivision. Because of that equality test, only cards opened on exactly the current date qualify. A patient admitted yesterday and still in the unit is filtered out. What I actually need is an interval test: DateIn on or before currentDate, and DateOut either null (still there) or on or after currentDate. I keep it inside the same child-exists condition, so both bounds apply to one card and not to different cards. I express the DateOut part as a nested Or Criteria, which this Criteria API already supports.

Because DateOut is inclusive, someone discharged today still shows. I think that is right for a daily view. The same equality check is copied into several other client forms, so I will update them all the same way, along with their comments. A test should cover these cases: a card admitted before today with no DateOut is included; one discharged yesterday is excluded; one admitted tomorrow is excluded; one discharged today is included.